Uploading a file whose name contains non-ASCII characters, such as Chinese, sends the server a MIME-encoded filename in the multipart form instead of a readable one. The server should receive a plain ASCII filename that keeps the original extension, so uploads work regardless of local file naming.

For each file part, the multipart builder currently calls `form.Add(content, quote(part.Key), quote(Path.GetFileName(part.Value)))`. That overload puts the raw file name into the part's Content-Disposition. When the name has non-ASCII characters, the framework probably encodes it as a MIME encoded-word, and the server stores or rejects it as gibberish. Quoting does not help. I can't rely on the server decoding that form, so I will keep the name ASCII myself.

I'll build the `ContentDispositionHeaderValue("form-data")` by hand with `Name` and `FileName`, then call `form.Add(content)` so that header is kept. A small helper replaces every character of code 128 or above, and any `"`, with `_`. An ASCII extension survives intact. A name with no ASCII characters turns into underscores, a surrogate pair becomes two underscores, and two different names can end up the same. I need to check that `System.Linq` is imported for `Select`. A test should upload a file with a non-ASCII name and check that the header carries a plain quoted underscore name with the correct extension.